When a file reaches a public container through a chunked upload, it cannot be fetched from the public /files address afterwards. Files saved some other way into a declared public container are served there, so chunked uploads should behave the same. Large gallery images and other big assets need chunked upload, and today they end up stored under a key the public reader never looks up.

Right now the chunked upload store completes a session by opening the assembled file and passing it to fileStore.SaveAsync. The request carries the container, content type, the declared total as MaxSizeBytes, and the allowed types captured at creation. It carries no key choice at all, so the store falls back to its default key. A declared public container, however, expects its files at the key that its own KeyFor produces from the SHA-256 and file name, because that is the shape of the /files route. My plan is to inject IPublicFileContainerRegistry into the constructor and, at completion, look up meta.Container. When the registry knows that container, I set KeyFactory to call the container's KeyFor with the key's Sha256 and FileName. When it does not, KeyFactory stays null and private containers behave as before. I do this lookup at completion, not when the session begins, so the saved metadata doesn't change shape.

Any place that builds this store directly, tests included, probably needs the new constructor argument, and DI must register the registry before this store resolves. A test should upload in several chunks into a container that a provider declares public. It should then GET the /files address built from providerId, sha256 and the file name, check the bytes, and confirm that a repeat request with If-None-Match gets 304.